The match summary screen's code uses confusing local names. A single-letter `s` means a loaded sprite in some places and a popup GUI style in others. In all four popup drawers, a value named `labelTop` is really the label's height, since it is passed as the height of the label's rectangle. Anyone adjusting the popup layout can easily misread it. I want these locals named for what they hold, so the layout and sprite code reads correctly. The screen should look and behave exactly as it does now.

In `MatchSummaryButtons`, three places load a ball or stadium thumbnail the same way. Each calls `Resources.Load<Sprite>` into a local named `s` and assigns it to `ballsBtnImage.sprite` or `stadiumBtnImage.sprite` on the next line. Separately, `OnGUI` builds the popup window style in another local also named `s`, a `GUIStyle` with `popUpBackground` as its normal background. That style is handed to `GUI.ModalWindow` for whichever popup is showing: the isotonic already equipped, isotonic just equipped, ad, or stadium popup. These are different scopes, so nothing clashes, but the same letter names two unrelated types.

The bigger problem is in the four popup drawers. Each computes `buttonTop` as `rect.height - buttonHeight - margin`, then defines `labelTop = buttonTop - margin`. That value is then passed as the fourth argument of the label's `Rect`, which is the height. The label's actual top is `margin`, the second argument. Anyone who wants to move the label or change the gap would trust the name and probably reason about the wrong edge. The comment in the first drawer already describes the label as filling the space above the buttons, so it is treated as a height.

For the sprite loads, the temporary adds nothing. I'll assign the `Resources.Load<Sprite>` result straight to the image's `sprite` at all three sites. For the style in `OnGUI`, a temporary is needed because it is used in four branches, so I'll rename it `popupStyle`. For the drawers, I'll rename `labelTop` to `labelHeight` rather than reworking the layout math into explicit top and bottom edges. The arithmetic is correct for what it does, and changing it risks shifting the popups. Renaming matches what the value already means. `labelHeight` is also the name already used for the same calculation in the main menu's popup code, which keeps the scene scripts consistent. The same kind of cleanup is happening in the table scene, main menu and team manager scripts, where names like `objectX`, `key2`, `color3` and `pBool` give way to descriptive ones. This file should follow the same convention.

On edge cases: nothing about evaluation order or values changes. Inlining the sprite load still assigns whatever `Resources.Load` returns, null included, just as before. The stadium path still uses `stadiumNumToStr` built the same way, and `stadiumBtnText` is still set after the sprite. In the ball selection path, `ballsBtnText` and `GameControl.ChangeBallMaterialTo` still run before the sprite assignment. `PlayerPrefs.SetInt("DontResetBall", 0)` still runs where it did. The popup rectangle, the `ModalWindow` id of 0 and the branch order in `OnGUI` all stay the same.

I need to rename every use of `labelTop` in each of the four drawers: `DrawIsotonicEquippedPopup`, `DrawIsotonicJustEquippedPopup`, `DrawAdPopup` and `DrawStadiumPopup`. Each drawer declares it once and uses it once in its `GUI.Label` call. Missing one would fail to compile, so the compiler catches stragglers. I should also make sure no other method in the file refers to these locals, which it can't, since they are method-scoped.

Since this is a pure rename, there is nothing new for a test to assert beyond "unchanged". The project should compile. Opening the match summary scene should show the same ball and stadium thumbnails after cycling through them. Each of the four popups should draw with the same background, buttons and label placement as before. If there are any snapshot or play-mode checks for this scene, they should pass without updates.